Three test classes (desktop, tutorial and garden) each keep a private copy of the same helper that builds an object's typed-command path. The desktop tests also hand-roll their own restart on a Steam account that owns an add-on. This restart skips part of the normal start sequence, so it can drift from how the game really starts. Tests need one shared path helper and one shared start that can run with an owned add-on.

The base test class's Start resets Player and SteamStandIn, runs StandIn_Reset, builds the scene and waits a frame. RestartOwning in the desktop tests copies most of this, adding MarkAddOnOwned after the Steam reset. It does not call StandIn_Reset, and it waits through Do rather than Player.Execute, so the two restart paths already differ. I'd rather give Start an optional add-on id, with 0 meaning none, than keep a second restart. Then the owning case goes through exactly the same sequence. The add-on must be marked after SteamStandIn.Reset, or the reset clears it again. The existing restart keeps calling Start() with no add-on.

PathOf moves into the base class as a protected static, so the desktop, tutorial and garden classes drop their copies. The desktop test now quits and then calls Start with Dlc0AppId. A test should check that the DLC reads as bought and that its mushroom is in the library after that restart, on the same save.